The log rotation code is harder to read than it should be. The file's lines sit in a cryptically named variable, and the time mark gets a needless string conversion. Tidy it so maintainers can follow it, with rotation and archive names unchanged.

After each write, the rotation block reads every line of `_logFileName` into `entr`. When the count reaches `_maxSize`, it writes those lines to `Logs\Log <time mark>.txt` under `Application.StartupPath`, with colons swapped for dots. Only then does it delete the live file. The abbreviation `entr` tells a reader little, so I rename it to `entries` at its declaration, in the size check and in the `WriteAllLines` call. I rename rather than restructure, because the ordering of archive-then-delete is deliberate and must stay.

The `ToString()` on `GetTimeMark()` only makes sense if that method returns something other than a string. I need to confirm that it returns a string, probably one already formatted like the comment's example. If so, dropping the call changes nothing. Other callers of `GetTimeMark` may carry the same redundant call and are worth a look. A test should pin the archive name format, with dots in place of colons, and check that the archived file keeps every line of the live log.